When a video is imported into the local presenter, the new match does not end up in the collection it was created for. Also, a downloaded document handed to the local cache is not reliably stored with its scenes. Imported matches should be saved in the local library, linked to their collection, and listed under it in the presenter, with any pending changes such as media being local kept. A downloaded match should raise the match-added notification and show up in the library list. Once committed, its scenes should be stored. Without this, imports land at the root or lose data.

Today, committing a new match in the local presenter's TxManager calls LibrarySession.AddMatch on the document whatever collection the match references, so it lands at the library root. The local presenter also has no global cache of its own. AddPresenterItem goes through the common PresenterDataGlobalCache, which has no notion of placing a match under its collection or storing it in the local library. The synchronization tests show the gap: they mock the cache and item factory by hand because the real local ones are not wired up.

I want a local subclass of the common cache rather than a change to the common one, since other presenters share it. For a PIMatch it places the match under its collection, or the root collection when it has none, which stores it when it is new. When updateDB is true it also commits MatchAll. A PICollection from the cloud is stored with its synchronisation data under the local pool. Anything else falls through to the base. In TxManager, both the commit path and AddMatch go through one helper. It links the match to its collection with AddSynchronizedMatch when the reference's CollectionId is positive, and uses AddMatch otherwise. The item factory has to reference a temporary match in its first collection, so that CollectionId is set. The synchronization tests can then build a real GlobalCacheManager and PresenterItemFactory instead of mocks.

There are edge cases. A match with collection id -1 must still go to the root. Adding with updateDB false must not commit at once. In the download path the document is filled after the add and committed later with MediaLocal, and the scenes must survive that. MediaAreLocal is set after an earlier UpdateDB, so it only persists if the add with updateDB true commits it.

I'll add two tests. The first imports a match into a "Training" collection and checks four things: the stored match has MediaAreLocal, the library's collection mapping for it holds only the training id, the collection's MatchList contains just this match, and ParentCollection is the training collection. The second adds a downloaded match with updateDB false and checks four things: PresenterItemMatchAdded fires, the scene name survives CreateFromDownloadedDocument, the stored document has that scene after UpdateDB, and the match is in the library list.